Many source files across the GarmeFen resources and query code still import namespaces that nothing in them uses anymore. This adds noise, hides real dependencies, and sets off IDE warnings. Clean out the unused using directives so every import reflects an actual dependency, without changing behaviour.

The file I'm looking at imports GarmeFen.Core.Extensions, GarmeFen.Core.Resources.Pointy, Pelvazo.Diagnostics, Pelvazo.Query.Functions and Pelvazo.Text.SmartFormat. As far as I can tell, none of its types or extension methods are referenced in the body. Other files in the resources, blobs, cell sets and query areas have the same leftovers, for example GarmeFen.Core.Resources.Scheduling in the blob files and Serialization.Attributes in several serialization models. Hand-editing usings one file at a time doesn't scale, so I'm sweeping them together. I keep the alias IQueryPart and the other directives the code still needs.

The risk is extension methods or attributes that resolve only through a namespace import. Removing such a using compiles fine only if nothing depends on it. So the check is simply that the solution still builds with no new errors and the existing tests pass unchanged. No new test is needed, since runtime behaviour doesn't change.